When a profile line is placed at a given position from code or a command, the selected result stays selected. Dragging the line by hand already clears the selection, so the two paths disagree, and the result list can suggest a selected result that no longer matches the line being shown. Placing the line from code should clear the selection in both the 2D and 3D profile views. Redrawing the last line when the mode starts should still show that line in the chart.

Right now `SetProfileLinePosition` in the 2D controller sets `VisibleDrawingRoi`, builds a new `ProfileLineRoi` from the two points and `fixedDirection`, and calls `Measure(true)`. It never touches `document.Results.SelectedResult`. `MoveProfileLine` doesn't clear it either. So a line placed from code leaves a stale selection behind. I'll clear `SelectedResult` in both methods, and in the matching 3D `SetProfileLinePosition` for the slicer, and note in the doc comments that this matches moving the line.

There's a catch. Initialization redraws `document.LastProfileLine` by calling `SetProfileLinePosition` with its start, end and fixed direction. Once that method clears the selection, opening the mode would wipe whatever result the user had selected. So that path should set `CurrentRoi` to the stored `Location` directly and call `Measure(true)`. That keeps the selection and skips rebuilding the ROI from its parts.

The test helper is being split out so that several 2D command scenarios can run in one shared setup. A test should pin down two things: after `SetProfileLinePosition` the selection is null, and adding a result still selects the new result.